Resampled beam displacements get the wrong rotation when a point lands partway along a long segment: the turn should follow how far into the segment the point sits. Simplifying displacements with a divider of 1 should also keep every point, not drop any.

In the beam utilities, GetModifiedDisplacements spreads points evenly along the path and blends the rotation of each new point between the two displacements around it. The blend is probably driven by the wrong quantity, such as the distance along the whole path or a per-index step, so on an uneven path the rotation is off. The rotation should be interpolated by the fraction of the enclosing segment covered. GetSimplifiedDisplacements with divider 1 should reduce to the identity. I suspect its stepping or end handling drops or shifts a point.

For the test I use five points at x = 0, 8, 9, 10, 11, all of which are turned 90 degrees about the x axis except the first. The total length is 11, so the resampled points sit 2.75 apart, and the second one lies 2.75 into the 8-long first segment. That should give about 31 degrees, so I check that the angle falls between 30 and 31. I also check that a straight five-point line simplified with divider 1 keeps z values 0 through 4 in order.